The scene list code has several casts that do nothing useful. One casts the scene grid to DataGrid when it already is one. One recasts the event source to FrameworkElement where the handler probably already holds that value. One converts sender or worker to IProgressIndicator before casting it to IMessageDisplay. These make the drag-and-drop, colour-editing and error-reporting paths harder to read and easy to get wrong when edited. Please simplify these spots without changing what happens at runtime, including which exceptions can occur.

In the drag handler, the dragged item is read through ((DataGrid)dgScenes).Items. dgScenes is probably already typed as a DataGrid, so that cast adds nothing, and I can index dgScenes.Items directly. In the two handlers that resolve a SceneItem, the else branch evaluates (e.OriginalSource as FrameworkElement).DataContext a second time. I want it to use the local fe instead. Before I do, I need to confirm that fe in both handlers holds exactly that value and is not reassigned before the else branch. If it does, behaviour is the same, including a NullReferenceException when the source is not a FrameworkElement.

In the two error-reporting blocks, the code checks "sender is IProgressIndicator" or "worker is IProgressIndicator". It then writes ((IMessageDisplay)(sender as IProgressIndicator)). After the is-check, the as-conversion cannot give null, so its only effect is the static type of the operand. An explicit cast to an interface is checked against the runtime object either way. Casting sender or worker straight to IMessageDisplay therefore succeeds or throws InvalidCastException in exactly the same cases as before. I am keeping the guard on IProgressIndicator unchanged rather than switching it to IMessageDisplay, because that would change which objects show a message box. That is a behaviour change this cleanup should not make.

No other files should need to change. Tests should pin down four things: dragging a non-SceneItem row still returns early, the colour-edit and item-resolution handlers still pick up the SceneItem from the clicked element, and an exception in apply or load still shows the error message box on a progress-indicator sender.